Under Mono, the data-layer tests cannot reliably override appSettings. The settings helper makes ConfigurationManager.AppSettings writable and edits it in place, but Mono builds that collection anew on every read, so a value such as IsSaaS never reaches the library. Once the SOAP client proxies start System.Web, the test configuration file also stops being read. Tests must be able to set or clear an appSetting for their own duration, and have the library see the change, even after the SOAP proxies have run.

Today the static constructor points APP_CONFIG_FILE at the test assembly's .config. Set then takes ConfigurationManager.AppSettings, flips the NameObjectCollectionBase IsReadOnly flag through reflection, and adds or removes the key. That works where AppSettings is one cached collection. On Mono, AppSettings is rebuilt from the loaded Configuration at each read, so the edit lands on a throwaway copy. A second problem appears outside a web host: the first touch of Mono's System.Web, which the SOAP proxies cause, replaces ConfigurationManager's private configSystem with one that reads no application file.

I want Set to change the source rather than the copy. I read the private static configSystem field and its non-public Configuration property. Then I remove the key from Configuration.AppSettings.Settings and add it back when the value is not null, so a null value clears the key as the doc comment says. For the swap, I don't want to wait for a proxy to trigger it mid-run. In the static constructor I read AppSettings so our own config system exists, capture configSystem, force System.Web to start by reading WebServicesSection.Current, and then put the captured object back. After that, any later System.Web start has already happened and can't swap the system out again. The System.Collections.Specialized import is no longer needed, and System.Web.Configuration comes in. All of this relies on private Mono members, so a change in the runtime would break it, probably with a null reference on the field or property.

A test should use Bc, which sets IsSaaS to true and clears it on Dispose. It should check that the library sees SaaS mode after a SOAP call, and that the mode is off again after disposal.